When finding mineral grains from connected cluster labels, each worker thread gets its own cloned image. If processing any cluster throws, those per-thread clones are never disposed, so image memory leaks on every failed run. The clones should be released whether the parallel loop completes normally or fails.

Right now the method runs `clusterLabels.RunForEachInParallelInReleaseModeButSequentiallyInDebugMode`, and each call takes its image from `threadLocalBaseImage.Value`, which is a clone per thread. After the loop it disposes every clone through `threadLocalBaseImage.Values`. That cleanup sits after the loop, so an exception from `FindMineralGrainsFromConnectedLabels` (or from the loop helper, probably wrapped in an aggregate exception in parallel mode) skips it. The enclosing `using` only disposes the ThreadLocal itself, not the images it tracked, so the clones leak.

The simplest fix is to put the loop in a try and do the disposal in a finally, keeping the comment that `trackAllValues` must stay true. That way the exception still propagates unchanged and the disposal runs on every path. Catching and swallowing the exception would hide real failures, so I won't do that. The finally runs before the using disposes the ThreadLocal, so `Values` is still readable there. If the loop fails before any thread touches `Value`, `Values` is empty and nothing happens. A test should make the per-cluster work throw and then assert that every clone created was disposed and that the exception still reaches the caller.